The default ore offers (copper, tin, iron, silver, black metal) are hard-wired inside the plugin and nothing else can use them. Offers should live in a per-world offers file that server admins can edit, seeded from those same defaults when no file exists yet.

Today ResourceWorkersPlugin keeps the five built-in offers as a private static string array, DefaultOfferLines. Each entry is a pipe-separated record: id, display name, reward prefab, payment prefab, cost, reward amount and seconds. Because the field is private, only the plugin class can read it. I want a separate saved-data file holding serializable types, including an OfferBook that can build its default contents from exactly these lines. That class needs access to the array.

The smallest step is to widen DefaultOfferLines from private to internal. That keeps it inside the assembly and leaves one source of truth, instead of copying the values into the new file, where the two copies would drift apart. CreateDefaults will split each line on '|' and int.Parse the three numeric fields, so every default line must keep at least seven fields with integers in fields five to seven. A test should build the defaults and check five offers with the expected ids, prefabs and numbers. The code that loads and saves offers-<world>.json still needs to be wired up and checked, including what happens when the file is missing.